The service host API used by SolutionProjectManager exposes members with meaningless short names such as `e` on the thread-pool queue and `k1` for posting to the UI thread. Callers cannot tell from the name what a call does or which thread it runs on. This makes the threading code hard to read and review. The members should have descriptive names, and every caller should use them.

In SolutionProjectManager three call sites use the cryptic names. Two queue work through `ServiceHost.ThreadPoolQueue.e(...)`: `ReattachPending` after polling, and `Engine.SetProjectFlags` when profile changes are found and no `PendingRequest` exists. The comment on the first says it is queued off the polling thread on purpose. The third uses `ServiceHost.k1(...)` to run the reopen or reparse logic. By its meaning that is a post to the UI thread. Because the names say nothing, a reader has to trust the comments or go find the definitions. I am renaming them to `Enqueue` and `PostToUIThread`, which describe what each one does.

This is a pure rename, so behaviour must stay the same. Only the call sites change, and the lambdas and their conditions remain untouched. The rename spreads across the project: other classes call `k1`, `h3`, `p1`, `e1`/`i2`, `u1`, `u2` and `m1`, and each needs updating in the same pass, or the build breaks. I am not renaming these through wrappers or aliases, because that would leave two names for one member. No new test is needed. A clean build plus the existing reattach and reparse behaviour is the real check.